On MySQL, saving or updating objects fails when a column name is a reserved word. For example, xpermissions has a column named KEY, so the generated INSERT, UPDATE and primary-key WHERE statements are rejected. Generated SQL should work for such columns without any of them being renamed.

The shared database code writes column names into SQL exactly as given. That happens in the primary-key WHERE clause, the INSERT column list and the UPDATE SET pairs. MySQL reads a bare KEY as a keyword, so any object with that column breaks. The shared code now calls QuoteColumnName at each of those places, which puts the quoting decision in the provider. MySqlConnectorManager overrides it to wrap the name in backquotes. I am not quoting inside the shared code itself, because backquotes are MySQL-specific and other providers quote differently. The base implementation probably returns the name unchanged, but I still need to check that.

Names also arrive qualified, as "*", or as expressions, and backquoting those would corrupt them. So I only quote a name that is a plain identifier, meaning a letter or underscore followed by letters, digits or underscores. Nothing, qualified names and anything else pass through as given. Tests should cover that "KEY" becomes `KEY` and that "GameFiles.FileId", "*" and Nothing come back unchanged. They should also cover an insert or update of an xpermissions row.